Two dialogs misbehave when the user backs out of them. In the encoder dialog, editing a setting and then pressing Cancel should bring up the "Un-Saved Encoder Changes" warning, but it can fail before the warning appears. In the project anomaly prefix dialog, choosing another prefix and cancelling still changes the anomaly ID the main window logs. Cancel should warn about unsaved edits and otherwise leave things as they were, and both should stay fixed.

The encoder dialog builds its warning text from tabControl1.SelectedTab.Text. When no tab is selected that property is null, so Cancel after an edit probably throws instead of asking. The fix names the encoder by m_encoderIdent when there is no selected tab. The prefix dialog gets m_anomaly by ref, so a prefix picked inside it replaces the main window's anomaly even when the user cancels. I don't want to rely on the dialog undoing its own work. Instead it gets a throwaway tbl_anomaly, and when it closes, whichever button was used, m_anomaly is rebuilt from the open dive's current anomaly if there is one, else from the project's current prefix. m_project is reloaded only when ii_rval is 1.

Both fixes need tests in the dialog suite. For the encoder, I change cb_segmentSize so the dialog is dirty, press cb_cancel, answer "No", and assert the dialog titles in order: "Configure Encoder", then "WARNING: Un-Saved Encoder Changes". For the prefix, I need a store with a second prefix, so I create an RS directory under the demo's anomalyList next to the current FJ. I select RS in lvw_aprefix, press btn_cancel, and assert m_anomaly still reports "FJ007". Picking a prefix has to change the list selection directly, so the selection is what the dialog would actually read.